Two DordeTiaWizard problems. A Back handler cannot stop the move or pick another target page the way a Next handler can. Selecting a page by an index one past the last page throws instead of being ignored. Both should behave safely.

SelectWizardPage guards with index >= 0 and index <= _pages.Count. That lets index equal to Count through, and then _pages.Item(index) fails. So negative indexes and indexes above Count are ignored, but Count itself is not. Navigation now goes through SelectWizardPage from GoToPage and from Next using a handler-supplied target, so a bad index can reach it easily. I'll make the upper bound strict (< _pages.Count) and reword the summary to say that any index outside the pages leaves the selection unchanged.

The Back event is declared as a plain EventHandler. A handler therefore gets EventArgs with nothing like AllowPageChange or NewTabIndex. Run-time navigation is meant to raise Next and Back first and follow what the handlers set. Next already works that way, so Back should be declared as WizardEventHandler to match. The place that raises Back still needs a look, to make sure it passes the wizard event args and reads them back. Existing Back handlers written against EventArgs probably still bind through relaxed delegate conversion, but that also needs checking.

Tests should pin down three things:
- SelectWizardPage(Count) leaves the current page alone.
- A Back handler that clears AllowPageChange keeps the wizard on its page.
- A Back handler that sets NewTabIndex sends the wizard to that page.